The summary on the favourite details screen should scroll when a favourite holds more than fits. Today the tests only check that its sections stack one below another and that its sliders have a width. Nothing checks that a drag actually moves it. If scrolling breaks, for example because something inside swallows the touch, users can't reach the lower sections. The test should catch that.

The favourite test opens the details and taps the third section header to expand the summary. It waits until the `SummaryView` has a height and no pending layout. Then it asserts that the sections are ordered top to bottom and that the sliders in sections 2 and 4 have a width and are stacked. Nothing drags the summary. A regression in its scrolling would pass unnoticed. That matters most because the summary is full of sliders, which are likely to capture vertical drags.

I'll take the single `FavoriteDetailsSummaryScrollView` inside the summary. I'll swipe upward with `HomeScreen.Swipe`, starting at the horizontal centre and 0.9 of the height, and moving up by half the height. Then I'll assert that `ScrollY` exceeds 0.4 of the height. That leaves some slack for touch slop and overscroll, and the failure message prints the actual `ScrollY`. Starting low and in the middle probably puts the first touch on content rather than on the header.

This assumes the favourite's content is tall enough to scroll at least that far. That is probably true with several sections expanded, but it is worth a look. The same swipe-then-touch pattern is used on the live-support checklist, so the helper fits here too. I'll also extend the leading comment to say that a drag scrolls the summary.